The OleDb test class only checks the low-level reading of the workbook. Nothing covers the agents file generator end to end: opening an Excel workbook of employees, choosing a sheet and columns, importing into the grid, entering a company code and writing the output file. I want an automated test that drives that screen the way a user would and checks the written line. A regression in the fixed-width agent record would then be caught before release.

Right now the OleDb test class stands alone and reads classeur.xls straight through OleDb, asserting on DataRow values. It cannot drive a form. That needs shared helpers: something that answers the open and save file dialogs, something that maps the grid's column selectors in a group box, and a temporary directory for output. I'll make the class inherit from a common Base that probably exposes Ui.ValiderFichier, Ui.Colonnes and Dossier. That beats copying dialog-handling code into every test. Base and an agents.xls fixture in the data folder still have to be written or checked, and the workbook must be copied to the output directory.

GenerateurFichierAgents remembers the matricule, nom, CIN and sheet choices in My.MySettings, and a leftover value could skew the mapping. So the test saves the parameters first and then blanks SalarieMatricule, SalarieNom, SalarieCIN and SalarieFeuille. I click btnParcourir, select sheet 0, map the columns, import, set txtCodeSociete to "AB12", point the save dialog at Dossier and click BtnGenerer. The file should have exactly two lines. I build the expected second line from completerTexte, so the assertion pins the record layout: the company code followed by "10002", the name padded to 30, the CIN padded to 14, then 17 trailing spaces. The first line is probably a header, so I only assert on the count there.